On the Profinet IO app page, the buttons for reading the hardware key, reading and writing the licence key, and reading the release key glow as if they succeeded even when the command fails. A reader error, a timeout, a negative result flag or an empty answer all leave the button in the OK state, while the status bar reports an error. Users glancing at the button get the wrong impression. On any of these failures, each of these four buttons should glow as a warning, so its feedback matches the error message.

In the ProfinetIO view model, each of the four key commands follows the same nested pattern. The outer check is on the reader error code. Inside that is a check for a timeout, then one on the result flag, and for the read commands one more on whether any data came back. Every failure branch publishes a StatusDataClass with EnumMessageType.Error through the event aggregator, with a message built from Resources.NoData, Resources.Timeout, the ASCII result data or the translated result flag, or the translated reader error code. Each of those branches also sets the command's glow state (GetHardwareKeyGlowState, GetLicenseKeyGlowState, SetLicenseKeyGlowState or GetReleaseKeyGlowState) to GlowBehavior.GlowState.OK. That is the same value the success path probably uses, so the button cannot show that anything went wrong.

This looks like a copy-and-paste slip repeated across all four methods rather than a deliberate choice. The messages are flagged as errors, so the glow should tell the same story. The fix is to set GlowState.Warning in every one of those failure branches. That makes fifteen assignments in total: four each for the three read commands, which have the extra no-data branch, and three for SetLicenseKey, which has no such branch.

I am choosing Warning rather than adding a new state or changing the glow behavior itself. The enum already has Warning, so the fix stays inside this file. It would be worth a quick look at how other app pages in the project colour a failed command, and whether GlowState has a stronger error value that they use. For this change I keep Warning as the failure indication. I am also not restructuring the duplicated branching into a shared helper. That would be tidier, but a pure value correction is easier to review and less likely to alter message text or ordering.

Everything else in these branches stays as it is. The status messages keep their exact wording and their Error type. After the branches, HardwareKey is still assigned from hardwareKey, and ReleaseKey from releaseKey. So on failure those properties get whatever local value they held before, probably an empty or default one. I am not touching the success branches. I also want to check whether the glow state is reset anywhere when a command starts. If it is not, a Warning from one attempt may linger until the next success, which is probably acceptable and mirrors how OK lingered before.

The other work going on alongside this is unrelated to the Profinet page. It covers RSSI change notification on the tag class, and extending the mask designer table to every combination of the XTID, S and F flags. Nothing there depends on these glow states, and this fix needs no change elsewhere.

A test should pin down that each of the four commands leaves its glow state at Warning in every failure case where its sequence can fail. That means a reader error code, a timeout, a failing result flag, and for the three reads an empty result. The test should also check that a successful call still ends in OK, so the two outcomes are told apart. Whether the existing test fixture can simulate these Profinet command failures still needs a look. If it cannot, at least the reader-error and timeout paths should be covered, since those branches are shared by all four commands.